The IFC exporter does not build. Several calls in its partial files go to helpers that no file in the project declares. Among them are the ones that write a measure value, write an enumeration string, read a row group property's definition and value, and give new root instances their GlobalId. Some of these helpers also appear under more than one name, so the same job is spelled differently depending on the file. The wanted outcome is an exporter that compiles and produces the same IFC output, with one name for each helper operation across all of its partial files.

Right now the row group property writer calls GetValueAddress(Me, …) for the measure amount and GetLongFromName(Me, …) for the trimmed enumeration text. The list branch gets its aggregation type through DirectCast(GetRowGroupDefinition(rowGroupProperty), RowGroupPropertyDefinition) and its value through GetRowGroupPropertyValue. CreatePropertySet calls InitializeInstance on both new instances. None of these seem to be declared anywhere. The other partials have the same pattern: GetEnumerationPointer, InitializeRootInstance, WriteToIFC and PutAttributeValue all do a job that another name already covers.

I want one name per operation and real members wherever a wrapper only unwraps a property. The same Select Case already switches on rowGroupProperty.Definition.DataType, so the list check can read rowGroupProperty.Definition.AggregationType, and the value can come from rowGroupProperty.Value cast to CellValues.ReferenceValueList. I won't declare yet another cast-returning accessor. For addresses, the owner history code already passes GetPinnedAddress(publicationSeconds), so the measure amount uses the same helper. The enumeration string and the group GUID use one packed-address helper in place of GetLongFromName and GetEnumerationPointer. New root instances get AssignGlobalId, which the class-instance code already calls.

The edge cases are about keeping behaviour. The enumeration value is still stripped of leading and trailing dots before it is written, so "..A.." and "A" still resolve to the same value. Null or empty text still leaves the attribute unset. The reference list aggregate is still created when the list is empty, and unresolved references are still skipped. I need to confirm that InitializeInstance did nothing beyond assigning a GlobalId. The owner handle on createdRootInstances is set explicitly right after, but belriTroNewInst gets no owner in this method, so that needs a look. The pinned address also has to stay valid until the engine has read it.

Other partials change along with this file: the grouping, owner history, layer assignment and class instance code move to the same names and to direct members such as rowView.KeyValue, rowView.ModelRow.Helper and _model.Helper. Anything still missing gets declared once, in one place on IfcExporter. A test should show that the project builds. It should also show that an export gives the same measure values, trimmed enumeration strings, reference lists (including empty ones) and property sets with a GlobalId as before.